Report filters break in a Czech client culture. Money amounts go into the SQL condition with a decimal comma, so the condition is wrong. Codebook pickers and plain text boxes on a report's filter form are not treated as filter sources the way other filter controls are. Reports should filter correctly whatever the client culture.

The money-range filter builds its WHERE text by calling txtOd.Hodnota.ToString() and txtDo.Hodnota.ToString() in the between case and only txtOd.Hodnota.ToString() in the single-operator case. The cesky flag is documented as having no effect. In a Czech culture that produces something like "1200,00", which SQL does not read as a number. The fix is to honour cesky. When it is false, the SQL path formats the value with ToDecimal() and the invariant culture. When it is true, the human-readable description keeps the client's culture. I put this in one small helper so the between and default branches cannot drift apart. The "is null" branch stays as it is.

AvCiselnik and AvTextBox also need to implement CYVETO.CYVETOFramework.Interfaces.ISourceProFiltry. That way the report filter form probably picks them up like the other filter inputs. I still need to check what that interface requires and whether its consumers handle these controls. For tests, I am refactoring the report-catalog test into a helper that selects a report by group and name. Then, running under the Czech culture, I can check the preview rows (document numbers) after filtering by an amount range and by codebook values.